In the theme manager, registering a resource under a name that already exists leaves the old stream open and keeps serving any bitmap already decoded from it. Replacing a resource should release the old stream and make later lookups reflect the new data instead of stale cached images.

Right now the registration method computes the resource name with getResourceName and then overwrites the entry in _resources with a new Resource(stream, imageSize). The old Resource is dropped without its Stream being disposed, so the handle leaks. Any decompressed bitmap cached under the same key also survives, so callers keep getting the old image even after the swap. Before overwriting, I want to evict the cached decoded entry with RemoveDecompressedResource(resourceName), then look up the existing Resource and dispose its stream.

One edge case matters: a caller may register the same stream object again under the same name. Disposing it would break the new entry too, so I only dispose when oldResource.Stream differs from the incoming stream. The stream can also be null, hence the null-conditional. I should also check that RemoveDecompressedResource tolerates a key that was never cached. The branch for names other than BASE_COMPONENT_NAME stays untouched. Tests should pin down three things. Replacing a resource disposes the prior stream. Re-registering the identical stream leaves it usable. A lookup after replacement decodes from the new stream, not the cached bitmap.